On both the Perks and AI Perks pages, loading saved perks leaves any perks already ticked in place, so their buffs still count. Changing profession leaves the "Perk Points" label stale. Clearing leaves old decorations on perk names instead of plain names with their "(Gen)" marker. All three should reset properly.

Today LoadData reads the profession and level attributes and applies the saved perks on top of whatever perkPoints.Perks already holds. If the user had ticked Toughness before loading, its buff probably survives the load. I will empty perkPoints.Perks at the start of LoadData and then call ShowPerkOptions and ShowPoints so the display matches the empty state before the saved data is applied. The method that rebuilds lstPerks, which probably runs on a profession change, calls ShowPerkOptions but never ShowPoints. That leaves lblPoints showing the old total, so I will add the ShowPoints call there too.

In the naming loop, only items in one branch of the condition get their Name rebuilt with the prefix. Any other item keeps its old Name, so after Clear a stale decoration probably stays. I will add an else branch that resets Name to its Value and keeps "(Gen) " when the name began with "(Gen". The AI Perks page has the same code and needs the same fixes. Tests should check that a pre-ticked perk's buff is null after LoadData, that the labels read 0 after a profession change, and that the names are plain after Clear.